The desktop connector reset tool records that a reset started and that it succeeded, but it still has to run the actual reset work in between. That work is: make sure the product is not running, then clear the shell extensions, sync roots, workspaces, local database and config for the current user, and finally restart Explorer. It should stop at the first step that fails. The database in particular must not be wiped when some of its directories cannot be moved aside first. In that case the reset should fail and name the directories that were affected.

The public reset method calls `_utilityAnalytics.RecordResetInitialized`, then `RunResetLogic`, then `RecordResetSuccess`. So `RunResetLogic` is where the ordered sequence belongs. I plan to route each step through `ExecuteResetStep`, tagging each with a `ResetStep` value. Where a step returns a result, I pass a selector that pulls out what was removed: registry key names, sync root ids, cleared workspaces, database directories and config directories. The process check and `TerminateExplorer` have nothing to report, so they use the form without a selector. I still need to confirm that both overloads exist and that every `ResetStep` member is defined.

Order matters. `ThrowIfProductIsRunning` goes first, because a running client would hold files and registry entries. Restarting Explorer goes last, so the shell reloads without the extensions and sync roots that were just removed. The database step needs more than a single resetter call. I will first call `RunDatabaseResetPreflightCheck`, which renames the database directories aside. If any directory lands in `RenameFailedDatabaseDirectories`, I throw `UnableToRemoveFilesException` with those paths rather than deleting a partly live database. Only when that list is empty do I call `ResetCurrentUser`. Wrapping this in a private `ResetDatabase` keeps the step list uniform, so the preflight failure counts as a failure of the database step itself.

The `UnableToRemoveFilesException` type comes from the Windows reset exceptions namespace, so I need that import. The collaborating services also need to be registered in the container: the file system, storage provider, sync root filter and shell extension unregistrar. That wiring still needs a look.

Tests should check three things:
- With a non-empty rename-failed list, the exception is raised and neither the database `ResetCurrentUser` nor the config step is called.
- With an empty list, the steps run in the stated order.
- A running product stops everything before the shell extension step.